In the BattleManager loop that walks the battle report steps, the two local ids are named orgId1 and orgId2. These names don't say that one is the current step's attacker and the other is the next step's attacker. That makes the side-change round count hard to follow. Rename them so the pairing reads clearly, and leave the counting behaviour exactly as it is.

The loop over GeneralBattleData.proceses takes two assailant ids. The first is from step i. The second is from step Math.Min(i + 1, Count - 1), so the last step pairs with itself. It then bumps totalCount when one id is in attackerID and the other is in defenderID, in either order. Naming them orgId1 and orgId2 hides the fact that the second is the following step's attacker. That fact is the whole point of the side-change check described in the comment above it. I'm renaming them to orgId and nextOrgId so the condition reads as "current versus next". I'm not restructuring the loop or the clamp.

This is purely a local rename. Both variables are declared and used only inside this loop body, so nothing outside needs to change. The only other use to check is the death-counting block in between, in case it refers to either name. The self-pairing at the last index, the either-direction check, and the totalCount arithmetic all stay identical. A test should confirm that totalCount, and so the derived round count, matches the previous values for the same report, including a single-step report.